The launcher has no real window of its own yet. It should open a single frameless window with rounded corners, centred on the primary screen. The window should be sized correctly for the monitor's DPI and redraw as the app's state changes. A second launch should bring the existing window to the front instead of opening another copy. Without this the launcher cannot be shown to users at all.

The window API class currently holds P/Invoke declarations such as CreateMutexW and GetLastError, plus the LOWORD/HIWORD helpers. It has none of the Win32 numeric constants a window host needs. The new Run method in the host reads most of its magic numbers from WindowApi, so those values must live there. That covers the messages the window procedure will handle (paint, erase background, set cursor, hit test, key down, timer, mouse move, button up, mouse leave, DPI changed, and WM_APP for the app's change notification), the cursor and icon ids, the show-window and SetWindowPos flags, the popup/sysmenu/minimize styles, the icon loading flags, the COM apartment flag, the screen metrics and LOGPIXELSX indices, ERROR_ALREADY_EXISTS for the single-instance mutex check, and the DWM corner-preference attribute and its round value. I keep them as named constants grouped by kind rather than scattering literals through the host, so each value is written once and can be checked against the Windows headers.

The types matter: message ids are uint to match the WndProc signature, while the ids, indices and counts passed as int go in int constants. WM_APP + 1 must stay a uint. I still need to check the remaining declarations used by Run, such as SetProcessDpiAwarenessContext and DwmSetWindowAttribute, in the other changed files. A test should probably pin a few values against the documented ones, especially ERROR_ALREADY_EXISTS (183) and DWMWA_WINDOW_CORNER_PREFERENCE (33).